The lobby wiring tests keep their own copies of the "wait until the lobby is up" helper and the "is this panel on screen" check, and these duplicate what the lobby panel tests already have. Both suites should use a single shared version, so that lobby readiness means the same thing in each and changes only need to be made in one place.

LobbyWiringTests declares private static InLobby and Shown. They are the same as the pair in LobbyPanelTests. InLobby waits up to 20 seconds for UserSynchroizedType to reach SynchronizedFinish and for "UI Root/LoginPanel(Clone)" to exist, then runs five more frames. Shown looks for a GameObject under "UI Root/". Having two copies means a change to the readiness condition could land in one suite and not the other. I'm keeping the helpers in LobbyPanelTests, widening them from private to internal, and bringing them into LobbyWiringTests with a using static directive. That way the test bodies keep calling InLobby() and Shown(...) unchanged. A separate shared helper class would also work, but it's more churn for two small methods.

Only these two helpers become internal. Tip and the player-data helpers in LobbyPanelTests stay private. Since the static import pulls in every accessible static member of LobbyPanelTests, I need to check that nothing else in LobbyWiringTests uses a conflicting name. I'm not changing any behaviour, so the existing tests in both classes should still pass as they are.